When I convert a plain text file to DOCX with the built-in converter, characters outside the Basic Multilingual Plane, such as emoji, disappear from the output. Turkish letters come through fine, but "Yerleşik dönüştürücü 😀" loses the 😀. The DOCX output should keep these characters intact, as the other formats are expected to.

The XML sanitizing routine in DocxHelper walks the input one UTF-16 char at a time. It keeps tab, newline, carriage return, anything from space up to 0xD7FF, and anything from 0xE000 to 0xFFFD. Everything else is dropped. An emoji is stored as a high and a low surrogate, both in the 0xD800–0xDFFF gap, so each half fails the check and the character vanishes. Lone surrogates must still be stripped, because they are invalid in XML. Widening the range check to accept any surrogate would let an unpaired half through. So I switch the foreach to an indexed loop. When a char fails the normal test, I ask char.IsSurrogatePair(input, i). If it is a pair, I append both halves and skip the index past the low surrogate. A lone high surrogate, or a low surrogate with no high one before it, is still dropped.

For the test, I extend the existing environment test. The DOCX run now uses a text file containing an emoji, and the test asserts that the extracted text equals the full string with 😀. This pins down that a valid pair survives the round trip. A lone-surrogate case would probably also be worth covering.